The dialog loader and the response cache break in several everyday situations. A CSV with plain LF line endings loads as a single line. A quoted field that is never closed can run the parser past the end of the row. An action with no colon, or a trailing semicolon, throws. Using separate agent and player tables instead of a combined one crashes when caching responses. Responses cached while an upload is in flight are wiped. A state change done by an action sticks to the table row for later turns. All of these should just work.

Right now the loader splits the CSV text only on carriage returns, so a file saved with Unix endings comes through as one line. Only its header is parsed, and no dialog appears. I want to split on '\r' when the text contains one and on '\n' otherwise. That keeps CRLF and CR files behaving as they do today, since the rest of the parsing already copes with them, and it lets LF files load. A test should load a temporary LF-only combined table and check that its start button shows the utterance.

The quoted-field join is fragile. Its loop guard checks j < values.Length and then increments j before reading values[j], so an unterminated quote reads one past the end. The guard also indexes values[j][len - 1], which fails when that piece is empty. The body probably recomputes len for each appended piece, given that the guard will test len == 0. I'll require j + 1 < values.Length and let an empty piece pass without being indexed. In CompleteStateActions, each action element is split on ':' and index 1 is read without a check. An element like "changestate" with no value, or the empty element a trailing ';' leaves behind, throws. An empty value is a reasonable default there. The action test table should get a trailing semicolon and a bare "changestate" so both cases are covered.

CompleteStateActions takes the row by ref. When an action changes the next state, it writes into the csvRow object held in the table. A conditional jump taken once then applies to every later visit of that row. The fix is to work on a shallow copy made with MemberwiseClone at the top of the method. The change then lasts only for the current turn. A shallow copy is enough as long as the action handling replaces fields and does not edit arrays in place; that still needs a look.

On caching, the response line is built from CombinedDialogcsvFile.name. When the dialog comes from AgentcsvFile and PlayercsvFile, that field is null and the click throws. I'll fall back to AgentcsvFile, using Unity's implicit bool on the asset. The upload also resets cachedResponses to empty on success. Anything appended while the request was in flight is lost. Instead I'll remember the string that was sent, and on success remove it only if the current cache still starts with it. Anything else stays as it is.

Tests should click through a split agent/player setup with caching on and assert that the cached string contains the player's response. Another useful case is a follow-up run with ID generation off and a failing session URL. The username must survive, which depends on the session functions only storing the response when there is no error.